When a customer visit is saved in the customer service module, the stored CustomerVisits record does not say who created it. The visit report (070613) names the person who entered each visit, so visits saved today show up without a creator there. Saving a visit should record the signed-in user as its creator, alongside the customer, invoice, visit type and visit way that are already stored. Then the report can attribute each visit correctly. The existing test for saving a visit should confirm that the creator is recorded.

Saving a customer visit today writes a CustomerVisits row with VisitsID, CustomerID, CustomerName, InvoiceID, VisitsTypeID, VisitsWayID and Remarks. It also writes one CustomerVisitsResultData row for each answered item, and it flags the sales detail. The test fixture's CustomerVisits table has no creator column at all. That matches what the save path fills in: nothing records the user who entered the visit. The visit report (070613) names that user, so the creator field on these rows is probably left empty or default.

The fix belongs in the save path. When it builds the CustomerVisits row, it should stamp CreateUserID with the current signed-in user's ID. That ID should come from wherever the session or login context already exposes it, not from anything the caller passes in, because it is the operator who is recording the visit. I still need to check how other modules set their create-user columns and reuse that source, so the value is consistent. I also need to check whether the insert uses an explicit column list. If it does, the list has to include CreateUserID.

In the test fixture, the CustomerVisits table gains a CreateUserID column so the stored row can hold the value. The test signs in as admin with user ID 1. The existing assertion compares CustomerName, InvoiceID, VisitsTypeID and VisitsWayID, and it should now also expect CreateUserID to be "1". I compare it by ToString, like the other IDs, so the check does not depend on whether the value is stored as an int or a string. A short comment tying the value to the signed-in admin and to report 070613 explains why the value is there.

Other edge cases to look at: editing an existing visit should probably not overwrite its creator. Any other code path that inserts visits should set CreateUserID the same way. The result-data rows and the SalesVisitsFlag update do not change, and the test keeps asserting them as before.